Two page-placement problems in the PDF edit actions need fixing, and the tests should guard against them coming back. A Stamp with a corner position such as TopRight should land in that corner of the page, not somewhere else on it. An Overlay should lay the whole overlay page over the selected pages, including content at its very top edge, such as a letterhead's dark top band. Right now the tests only check that the stamp and overlay text exist, so content that is misplaced or cut off still passes.

The edit test already rotates page 2, stamps "Page %page% of %pages%" at BottomCenter on odd pages, and extracts text. It then asserts only that the expected strings show up on the right pages. The overlay test builds its letterhead with PdfKit.TextPdf and again checks only for the word LETTERHEAD in the extracted text of pages 1 and 3. Text extraction does not care where glyphs sit or whether part of the overlay is clipped. So a corner stamp computed against the wrong box, or an overlay whose top strip is lost, still passes. I plan to fix the placement in the PDF code. These tests have to pin the geometry so the fix holds.

For the stamp, I'm adding a third operation that stamps "CORNER" at TopRight on page 3 only. Page 3 is not the rotated page, so rotation stays out of this check. After the edit I open the output with PdfPig and keep the letters on page 3 whose value appears in "CORNER". The filter is case-sensitive, so the lowercase letters of the page-number stamp do not get in. The comment assumes an A4 page of 595x842. The largest end-baseline X must fall between 540 and 595, and the smallest start-baseline Y between 780 and 842. The ranges leave room for margins and font metrics while still ruling out any other corner or the centre.

For the overlay, the TextPdf letterhead probably has nothing near its top edge, so clipping there would go unnoticed. I'm replacing it with a hand-built A4 page from PdfDocumentBuilder. It has LETTERHEAD in Helvetica at (50, 780) and a filled black rectangle from y=800 up to the top edge, 595 wide and 42 high. The existing text assertions stay as they are. I'm also rendering the first page of the result with PDFtoImage at 72 dpi and sampling the pixel at mid-width, 10 pixels down. If the band survived, its red channel is below 64. If it did not, the assertion message says the top band is cut off.

The pixel check depends on how the source pages from Three compare in size with the A4 overlay, and that still needs a look. At 72 dpi one pixel equals one point, so y=10 sits well inside a 42-point band if the overlay is placed one-to-one. If the overlay is scaled onto a smaller page, the band may be thinner but should still cover the sampled row.